The toolkit uses bare magic numbers as sentinels and constants. Invalid or unknown readings are marked with -1 or -1.0 in several fields, altitude and depth defaults use 1.0E+25f, the DLE start byte is written as the literal 16, and radians-to-degrees appears as 57.29577951308232. This makes it hard to tell what a value means and easy for copies to drift apart. I'd like each of these to use one shared, named definition.

Today the PVT-style status class starts EstimatedPositionError, EstimatedHorizontalError, EstimatedVerticalError, HDOP, PDOP and VDOP at -1.0, and DGPSRefStationID at -1. The satellite collection returns a placeholder Satellite(-1) for a null slot. A caller who wants to check "is this valid?" has to know the magic value, and nothing ties these uses together. The toolkit already has a shared DATA_NOT_VALID on the GPSToolKit class, so I assign that to every field. Because DGPSRefStationID is an int, the constant has to be an integer type that also converts implicitly to double. That probably means its value is -1, which keeps current behaviour, but I still need to check it. I'll also update the comment in the collection indexer so it names the constant rather than -1.

The same cleanup goes elsewhere. D301_TrackPoint's altitude and depth defaults switch to UNKNOWN_VALUE, which it needs to inherit from GarminTrackPoint; I should confirm that constant's value. The physical-protocol reader compares the first byte against PhysicalProto.DLE instead of 16. The velocity heading code multiplies by GarminPosition.RAD_TO_DEG instead of the literal. For the heading code to reach it, RAD_TO_DEG goes from protected to internal. The redundant unchecked casts in the track time check can also go. A test should check that a fresh status object reports DATA_NOT_VALID in every field, and that a null satellite slot yields PRN DATA_NOT_VALID.